The accumulated distance undercounts badly. It is only added when the roughly five-second throttle window opens, but it measures just the final step before that window, not the whole path since the previous one. Totals should reflect the ground actually covered while the controller runs.

Right now the distance step runs only when `lastPosition` exists and `controlaPosicaoSegura` is true. But `lastPosition` is overwritten with `controlador.StatusPosicao.Posicao` on every call. So when a window opens, the distance is taken from the fix one call earlier, not from the fix where the previous window opened, and most of the travel between windows is lost. The existing comment even admits this.

I could drop the throttle and add distance on every call instead. But the throttle is probably there to avoid summing many tiny, noisy steps, so I'd rather keep it and move the anchor. I'll update `lastPosition` only when one of these holds:
- it is null, so the first fix still seeds it;
- a window is open, so the next window measures from this one;
- `controlador.Status` is false, which I take to mean the controller is off.

Tracking the position while off matters. Otherwise, when the controller turns back on, the first window would count the travel made while off.

The comments need rewording to match. A test should feed several positions across calls where only some open the window. It should check that each increment equals the distance from the previous window's fix, that the first fix adds nothing, and that movement while `Status` is false is not counted.